The Prison scene's opening is toothless. What the scene calls a cell-block guard is really a friendly soldier carrying an M16, so the player walks out of the cell with nothing to deal with. I want a real hostile guard standing with his back to the cell door. I also want a box of M4A1 rounds a little way up the corridor so the player can keep going after the first fight. Separately, the Skirmish "kills to win" setting should go down to a single kill, not stop at 5, so short matches are possible.

In the Prison branch of this scene setup, two enemies are spawned up the corridor at z 18 and z 30 through Spawner. Then a "guard" is made by instantiating the Ally prefab at (2, 0, -3) and giving its AllyScript an M16. It is an ally, so it never opposes the player. That is the whole problem with the opening: nothing hostile guards the cell, and there is nothing to fight near it.

I'll drop the ally and create the guard with the same Spawner helper the corridor enemies use, so he gets normal enemy behaviour. He goes at (0, 0, 1.2) with an AK47 and the same 50f value the others get. Spawner returns an EnemyToBeSpawned, so I can set his rotation to identity, which probably turns him away from the cell door, and set followPlayer to false so he holds his post rather than going after the player. I'll spawn him before the corridor pair, since he is the first thing the player meets. The ammo box is an AmmoPickup at (0, 1, 6) holding 60 M4A1 rounds. I'll add it after Map() in a second Prison check, probably so the level geometry exists before the pickup is placed. The ammo type has to match the player's weapon type, PlayerScript.WeaponType, not the enemy one. Elsewhere, killed enemies will start dropping their guns, which is another way to get ammo. I still need to check how that interacts with the box.

The Skirmish change is just lowering the KillsToWin slider's minimum from 5f to 1f. The KillsToWin display listener needs a look to confirm it copes with 1.

A test should load Prison and check three things: there is an enemy guard near z 1.2 that does not follow the player, there is no Ally, and an M4A1 AmmoPickup holding 60 sits at (0, 1, 6). It should also check that the kills slider's minimum value is 1.